TouchDragAction, when it runs a second time, starts already reporting Success. This is because its status from the earlier run is never cleared. Each run of the task should begin in the Running state, so that behaviour trees re-entering the drag action wait for a new drag instead of finishing at once.

TouchDragAction keeps its result in a _status field. The comment in the OnEnd cleanup already admits that OnEnd does not reset _status, unlike TouchClickAction. So after a drag finishes with Success, the next time the tree enters this task it reports Success right away. OnStart sets up the temporary layer on dragTran and the triggers, but it never touches _status.

I could clear the status in OnEnd, as TouchClickAction probably does. Resetting it at the start of OnStart is more robust, though. It covers every way a run can end, including an interruption that might skip the cleanup path, and it puts the initial state where the run begins. The assignment goes first in OnStart, before the dragTran check, so the status is reset even when dragTran is unset. I also update the comment in OnEnd to say that OnStart now handles the reset. A test should run the task to Success, start it again, and check that OnUpdate reports Running until a new drag completes.